The view model for certificate issue statements from EPGU has picked up clutter that makes it harder to read and maintain. It imports namespaces it no longer uses. It keeps three regular-expression fields for certificate series, certificate number and SNILS that nothing reads. Its three loops over education documents call each one `item`, which says nothing about what the loop handles. I would like the file cleaned up so that what remains is what the class actually depends on, and the education-document loops read clearly. Behaviour must not change at all.

This view model builds and copies the education documents of a certificate issue statement in three places. The first converts the examinee's education documents into `EPGUEducationDocument` rows. It numbers them from 1 through `orderNumber` and joins serie and number with a single space. The second builds one `ImageControlViewModel` per document, keyed by the negated `DocIndex`, and loads saved photocopies by `Id` when the execute type is not `Create`. The third copies documents from an existing statement and clones their photos. All three name the loop variable `item`. That is vague here, because the loop bodies also use `eduDoc`, `imageControlViewModel` and other locals, and the reader has to look back to see what `item` is.

Near the top of the class sit `rgxCertSerie`, `rgxCertNumber` and `rgxSnils`. Before I delete them I search the class for every reference, including anything bound through a string name. If nothing reads them, they are only noise. The same applies to the imports `System.Transactions`, `IS.GTNExpert.UI.Stealing`, `VehicleRegistrationPrivateClient` and `System.Web.Script.Serialization`, and to the `Category` alias for `IS.GTNExpert.Core.Data.Category`. I remove each one only after confirming that no type from it is used, for example that no `TransactionScope` or `JavaScriptSerializer` remains.

The alias needs the most care. If `Category` is still used anywhere in the file, dropping the alias will not always fail loudly. Either the compiler reports an ambiguity or a missing type, or, worse, the name resolves to a different `Category` from one of the many other imported namespaces. So I check every use of the bare name before removing the alias. The same concern applies in general: removing a using can change which overload or extension method the compiler picks. A clean build alone does not prove behaviour is unchanged. I also note that `System.Windows.Data` and `IS.GTNExpert.UI.Payment.Views` appear twice in the using block. I leave those for now so this change stays narrow.

For the rename I choose `document` rather than something like `eduDoc`. That name is already taken by the target object inside the loop, and reusing it would invite confusion between source and copy. C# forbids a local that shadows another local in an enclosing scope. So in each of the three methods I confirm that `document` is not already declared in an outer scope; if it were, the compiler would reject it. The rename is purely lexical. Property reads stay the same: `Type`, `IssueDate`, `Serie`, `Number`, `Issued`, `Categories` and `Qualification` on the examinee document, and the matching properties on the copied `EPGUEducationDocument`.

I do not rework the logic of these loops, even where the comments point out quirks. The serie and number join produces a lone space when both are empty. In the copy path the image list stays aligned with the documents only when the model had none. Changing either would be a behaviour change, which this cleanup must avoid.

To verify, the project has to build without new warnings or ambiguity errors. A test should fix the visible outcomes around these loops. Documents converted from an examinee get `DocIndex` values 1, 2, 3 in order, and `Number` is the upper-cased serie, a space, then the upper-cased number. With photocopies enabled, each image control is created with the object id `-DocIndex`. Copying a statement keeps the source `DocIndex` and clones photos from the source document's `Id`. These assertions should pass the same way before and after the change.